NPC unlock comments pull their text through a special-purpose NPC comment lookup. Other screens are moving to one general way of reading text from the game's text table. The NPC speech bubbles should read their text the same way, so all displayed text comes from one place.

In NPCLogic there are two places where an unlock comment id is non-zero. In each, the speech bubble text comes from GameDB.GetNPCCommentData(unlockCommentID) and is passed through string.Format. The second place fills in "Player" as an argument. The result screen is also being moved from GetMessageOrErrorString to GetText, and GetString is being built on GetText. GetText is probably the single text lookup going forward. I'll swap both NPC calls to GetText(unlockCommentID) and leave the formatting, the arguments and the CreateAndGetSpeechBubble flags as they are.

One risk is that comment ids now have to be valid text-table ids. If GetNPCCommentData used a separate table or id range, that needs checking before the swap. I also need to look for any remaining callers of GetNPCCommentData. A test should unlock an NPC that has a comment and check that the bubble shows the expected text, with "Player" substituted in the second case. It should also confirm that a comment id of 0 still creates no bubble.